The search dialog's result list does not follow the application's colour modes. The program now offers three modes: Day, Dusk and Night. The list is meant to turn dark gray in Dusk and black in Night, and keep its default colour in Day. It currently tests for mode names that do not match these, so it shows the wrong colour or none. It should match the rest of the program in every mode.

When the dialog builds mList's columns, it reads ApplicationColorMode from the "GeneralOptions" component. It paints the list DarkGray for ApplicationColorMode.Daytime and Black for ApplicationColorMode.Nighttime. The colour modes are now Normal, Night and Night_2, which the mode tester presents as Day, Dusk and Night. The old values probably no longer exist or no longer mean anything, and the comment even says the list goes dark gray in daytime. I am keeping the structure as it is and mapping Night to DarkGray and Night_2 to Black, so Normal falls through and keeps the control's default. I am not building a table of colours per mode, because only these two colours are ever set. I am also rewriting the comment. The GLVBCLParser using looks unused here, so I am dropping it, though the build has to confirm that.

The colour is chosen once, when the dialog is built. Switching modes while the dialog is open therefore will not repaint it, and that still needs a look. A test should open the dialog under each of the three modes and check BackColor: the default for Normal, DarkGray for Night and Black for Night_2. Other places that still compare against the old mode names probably need the same fix.